A sysadmin user who logs in without a password ends up with only the rights of their active user group, or none at all, and is no longer a sysadmin. With a password they stay one. Passwordless logins should keep the sysadmin standing the same way.

Today CreatePrincipal takes the UserIdentity and looks up only the user's first active AppUserGroupMember row. It puts the principal in that group, or in no group if there is none. It never reads the user's own IsSysAdmin flag, so a sysadmin logging in without a password is treated as a plain member. The password path, which the comment ties to LoginManagerHelper, probably keeps that standing, and that is where the two paths diverge.

I will query AppUser by InternalId for IsSysAdmin and OR the result into identity.IsSysAdmin. That way a flag already set on the identity is never cleared. I'm not reworking the group lookup, because sysadmin standing should not depend on membership. A sysadmin with no active membership must still come out as sysadmin. A missing AppUser row simply leaves the flag as it was.

Tests should pin down three cases. A sysadmin with a membership and a sysadmin without one both get IsSysAdmin set. A normal user stays false.